Water placed with block 95 doesn't settle properly. The pieces around it don't take the right corner/side shapes and orientations, and water dropped over a pit doesn't run down and fill the pit to its floor. Placed water should spread and settle like natural water.

Today IEAddWaterVoxelToUpdate runs a single UpdateWater pass on a throwaway instance of the block and stops there. Voxels that this pass turns into water never get a pass of their own, so the water stalls one step from where it was placed. Pouring over a hole leaves the upper cells as water and the lower ones empty. MeshRotationToDirection also maps rotations straight across (back to back, left to left, and so on). That probably doesn't match how a water piece's dir is read: along its edge, with its source water on the right. The result is that corner pieces land on the wrong side.

My plan is to snapshot the 27 voxels around the cell before the pass and compare data and dir afterwards. Any changed voxel that holds a water block gets its own coroutine queued. Spreading then ends on its own once a pass changes nothing. I'll remap the rotations and document the convention. The test should check that placed water gives 202/204 pieces at the expected cells and leaves the cell beyond them empty. It should also check that water dropped into a dug shaft reaches the bottom (201) and leaves the floor block below untouched.